In the method that recenters the drag panel, the momentum-adjusted aim point is stored in a variable called `corner`, but it is not a corner. It is the panel's center pushed back by the current momentum. The misleading name makes the child-selection logic hard to follow and invites mistakes when it is edited. It should be renamed to say what it holds, with behaviour left unchanged.

The method takes the panel center, converts it to world space with `dpt.parent.TransformPoint`, and subtracts `dragPanel.currentMomentum` scaled by `momentumAmount * 0.1f`. It calls the result `corner`. That value is then used twice. The first use is the direction check against `centeredObject`, which compares the distance to `Mathf.Max(limit, 0.01f)` and sets `sd` and `sdmode`. The second is the loop over children, where the squared length of each child's offset from the aim point is taken with `Vector3.SqrMagnitude`. Nothing about the value is a corner, and the comment above the check already calls it the aim point. The name is simply a leftover that misleads readers.

I'm renaming it to `offsetCenter` because it is the center shifted by momentum. Every use in the method changes with it, including both `diff` computations. No arithmetic changes and no other code touches this local, so this is a pure rename. Behaviour, including resetting `currentMomentum` to zero, stays as it is. Any existing recentering test should pass unchanged.